The throw flight replay in ThrowFlightPatch.Fly uses its own hardcoded 0.02 for the path step, duplicating the simulation step in ThrowArc. The two must always match, or thrown items fly too fast or too slow. Make that coupling impossible to break silently.

Today ThrowArc declares Dt = 0.02f as a private const alongside Speed and Gravity. Fly divides tag.flightTime by a literal 0.02f to pick the path segment. Only comments tie the two together: one in ThrowArc saying Dt must equal the value in Fly, and one in Fly saying the divisor must equal ThrowArc.Dt. If someone tunes Dt for a finer arc, the replay keeps stepping at the old rate and the item drifts off its simulated speed.

I am splitting Dt out of the private const line and making it internal, so Fly can divide by ThrowArc.Dt directly. Both classes are in the same assembly, so internal is enough. Speed and Gravity stay private because nothing else needs them. With one source of truth, both comments can be reduced to plain descriptions of what happens. The snap-to-dest branch still checks i against tag.path.Count - 1, so it keeps working for any Dt. A useful test holds that replay time over a full path equals about (Count - 1) * Dt.